The project no longer builds. `SupplyInfo` and `SupplyInfoOK` are each declared in two places with different members, `stStageInfo` is also defined more than once, and `PacketAnalyzer_fishing` clashes across files. Each type should have one definition that still carries every field the supply-reply handling reads, including the reply's result string, so the game compiles again.

The fishing packet analyzer file declares its own `SupplyInfoOK`, with public fields `result` and `supply_info`, and its own `SupplyInfo`, with fields for line, bait and chum id, grade and qty. The shared model file, next to `QuestStageOK`, already declares both classes with auto-properties. Its `SupplyInfoOK` has `category`, `supply_info` and `res_id` but no `result`. Separately, one declaration of `PacketAnalyzer_fishing` lacks `partial` while another file declares it partial. `stStageInfo` is an empty struct inside the `cStageBase` file and is probably duplicated by a fuller definition elsewhere.

I am keeping the shared model file as the single home for these types. It matches the property style of its neighbours and already holds `category` and `res_id`. Deleting that copy instead would lose those two members. So I add `result` to `SupplyInfoOK`, and I move over the `[System.Serializable]` attribute and the doc comments, including the note that quantities arrive as strings and that an empty string means the slot is unused. Then I delete the copies in the analyzer file and the empty `stStageInfo`, and I make every `PacketAnalyzer_fishing` declaration partial.

The analyzer copy used fields and this one uses properties, so I still need to confirm that LitJson fills `result` and `supply_info` through setters. A test should deserialize a sample reply and check that `result` and all nine supply strings are populated, including empty ones.